Callers that record SMS and notice actions, such as send-limit checks, have no way to ask how many records of a given category and state one user has logged toward a given counterpart today. Without that count, daily limits on sends or notifications between users cannot be enforced.

The record class can currently only insert into jdzj_smsrecord. The insert fills num, state, uid, cid, ip, mobile, code, content and type, but no method reads anything back. The business layer being built around it, covering job applications, interviews and similar features, has daily limits. For example, the apply code already counts today's distinct companies from jdzj_jobapply using cxljdzj_addtime>=curdate(). The SMS side needs the same kind of per-day count, keyed on category number, state, sender uid and counterpart cid.

I'll add a count query that follows the existing style, using SqlHelper.ScalarInt with named parameters. It filters on cxljdzj_date>=curdate() so the window starts at midnight in the database's own time. That assumes jdzj_smsrecord has a cxljdzj_date column filled on insert, probably by a column default, since the insert doesn't set it. I still need to check that. All four keys match exactly; no value acts as a wildcard. A test should insert records across the four keys and check that only today's exact matches are counted, and that a record dated yesterday is not.